Error dialogs are still shown through the old `ascMessageBox` helper, while the rest of the application is moving to the project's own `evberaMessageBox` dialog. The database-error message in `KomisiaOK` should use the new dialog too, so users see consistent dialogs. The text, title, icon and exit behaviour should stay as they are.

Today `KomisiaOK` looks up the commission row with `FindByKomisiaID(komisiaID)`. If the row is null, it shows the "Chyba v databáze…" message with a Hand icon through `ascMessageBox.Show`, calls `Application.Exit()` and returns false. The only thing wrong is which helper draws the dialog. The same replacement is happening across the project. Some files call `evberaMessageBox` unqualified, and others qualify it as `MainTools.evberaMessageBox`. The unqualified form probably works only where `MainTools` is imported, and I don't know that this file imports it. So I use the fully qualified `MainTools.evberaMessageBox.Show` here rather than adding a using directive.

The call keeps the three-argument form: text, caption and `MessageBoxIcon`. I still need to check that the new helper has that overload. The message text, the caption, the exit and the return value all stay as they are. A test should check that a missing komisia row still returns false and still shows the same text, caption and icon, now through the new helper.